The class-2 product-detail category business object still uses the old field manager call to build its field list. Sibling business classes are being moved onto the field manager's lookup-style accessor, so this class should follow suit and stay consistent with them. Also, when the form loads the active class-1 categories (DM_PR_DETAIL_CLASS1) for the parent picker, the names should appear in the user's language, not only as raw stored text. The key (class-2 plus class-1 code), the field types and the "only load if not already present" behaviour should stay as they are.

Right now LoadFields builds FieldCollection through GARRERIAMain.FieldManager.CreateFieldInfo for five columns. PR_DETAIL_CLASS2_ID and PR_DETAIL_CLASS1_ID are flagged as keys, and ACTIVE is Int16. LoadOtherDm checks DataSet.Tables.IndexOf("DM_PR_DETAIL_CLASS1") and, only when the table is missing, calls TableManager.LoadTable for PR_DETAIL_CLASS1_ID and PR_DETAIL_CLASS1_NAME filtered by ACTIVE=1. That plain load returns the name column as stored, so the picker does not follow the user's language.

The same move from CreateFieldInfo to GetFieldInfo, with the same argument list, is being made in other business classes. In the same pass, SystemVars.GetSystemVars becomes GetSystemVar. So this is a framework-wide naming change and not something particular to this class. I keep the call shape the same: table name, column name, DbType and key flag. Both key flags and all the DbTypes stay as they are, so the composite key described in the comment is preserved. I assume GetFieldInfo returns an equivalent FieldInfo, but I should check whether it caches or hands back a shared instance. If it does, nothing here should mutate what it returns. I can't see any mutation in this file.

For the parent lookup, I switch LoadTable to LoadLocalizedTable and pass the same table name, column list and ACTIVE=1 filter. I still need to confirm that it fills a table named DM_PR_DETAIL_CLASS1 and resolves PR_DETAIL_CLASS1_NAME per language. If it added or renamed columns, bindings that expect PR_DETAIL_CLASS1_NAME would break. The guard stays as it is. A class-1 table that is already in the DataSet is kept untouched, so if another form loaded it unlocalized first, this class probably won't replace it. That is worth a look in the forms that share the DataSet.

Other callers of CreateFieldInfo and GetSystemVars elsewhere in the project need the same update or the build breaks. A test should load this business object and check that FieldCollection has the five fields in order, with the two key flags and the Int16 type on ACTIVE. It should also check that DM_PR_DETAIL_CLASS1 shows up with localized names when absent, and stays unchanged when it is already present.